The plot selector can only be opened as a lightbox overlay today. Harvest setup needs to pick its starting location with the same selector shown as a screen instead. It should open on the current plot and hand back the plot the user confirms when it closes.

Today `PlotSelectorViewModel` is driven only as a lightbox. `OnLightboxLoad` receives its nested `PlotSelectorMessage`, and `Hide` always calls `CurrentLightboxMessage.RequestHide` with the selected plot packed into `BundleEventArgs`. There is no path for a screen change message to load the view model or get the result back. I don't want a second view model or a copy of the loading logic. So I'll add an internal `Load` that remembers the screen message and feeds `OnLightboxLoad` a nested message built from its `SelectedPlot`. That way both entry points share one initialisation.

The new top-level message has the same simple name as the nested one. Inside the view model I'll qualify it fully. The `using static PlotSelectorViewModel` elsewhere has to go, because it would make the name ambiguous.

In `Hide`, when a screen message is present, I write the chosen plot into it, hide it, call `SpatialScreen.Cleanup()`, and return before the lightbox code runs. I still need to check whether the lightbox path cleans up `SpatialScreen` somewhere else. The plot can be null.

Tests should cover two things. Confirming on the screen path writes the selection back and hides the screen. The lightbox path should behave as before.